The upgrade success rolls come out slightly off. A 10 percent Ultra chance actually gives 10/99, and the Super chance after a failed Ultra roll is also skewed. I want each percent constant to mean exactly that many chances in 100, so the listed odds match play.

Today DetectFromPercent calls Random.Range(0, 99) and compares the result against percent. The int overload excludes the upper bound, so the roll covers 0..98, 99 values, and every chance becomes percent/99. The comment in the upgrade code even records this: Ultra at 10/99, and Super only when Ultra fails, about (89/99)*(20/99). The cause is the upper bound, not the comparison. Widening the range to 100 gives 0..99, and "< percent" then hits exactly percent of 100 values. That is a smaller change than switching to the float overload or adding one to the comparison. It also keeps 0 meaning never and 100 meaning always.

I also need to update the two comments so they state 10/100 and (90/100)*(20/100) = 18%. A test should stub or seed the random source and check that a roll of 99 fails at 99 and passes at 100, and that a roll of 0 fails at 0.